The two RcManager tests check the localized form and the unlocalized form separately, each with its own RcManager. That cannot catch localization leaking from one form to another when one manager instance handles both. I want a single test that loads both forms and checks that only the form with an entry changes.

Today `LoadFormRc_SetsCaptionAndNestedControlTexts` loads the "Map Export" form with a fresh `RcManager("Japan")`. It checks the Japanese caption and the nested control texts. `LoadFormRc_LeavesFormWithoutEntryAsItIs` loads a "Print" form on its own and checks that it keeps "Print" and "Export", "Cancel", "Scale". Because the tests are isolated, neither says anything about how the two cases interact. For example, if texts from the first load carried over to the second, they would not notice.

I'll merge them into `LoadFormRc_LocalizesOnlyAFormWithAnEntry`, which builds both forms with `MakeExportForm` in nested using blocks and loads both. It then asserts the localized caption and texts on one form and the untouched ones on the other. That pins down selectivity in a single scenario. I'm still constructing a new RcManager per call, mirroring the old tests, so this doesn't exercise shared manager state; a reused instance could be a follow-up. No production code changes.